Runtime fog and post-processing changes made through the copied profiles also change the original profile assets, so edits show up in other volumes and can persist in the editor after play mode. Copied profiles should be fully independent of their source.

GetProfileCopy builds a new PostProcessProfile, but it hands the same settings objects from the input to AddSettings. The container is new while every effect setting is still the asset's own object. Any later tweak to fog or other parameters on the "copy" therefore writes straight into the source profile. The fix is to pass Instantiate(setting) for each setting so the copy owns its own settings, and to update the summary, which currently says the copy holds the same settings objects. The null-input early return stays as it is.

In Start, reading volumeWarState.profile goes through Unity's accessor, which I believe clones the profile and assigns the clone to the volume as a side effect. Reading sharedProfile gets the settings of the profile the volume holds without that clone. Because warFogProfile then points into the shared asset, I still need to check that it is only read and never written. A test should change a value on a copied profile and assert that the source profile's setting is unchanged.